Several controls on the main prospect form have misspelled names: vBilanstStanjaAktivaMSE, vBilansUpsehaMSE, btnCalculatedFild, brnAddRow, vBliansAktiva, vGridControlZaglavnje, and the field frmZagglavlje. Event handlers named after them carry the same typos. There is also a section comment written in a different script instead of plain text. These names are hard to search for and invite new mistakes when code refers to them. Every one of them should be spelled correctly and consistently across the form's code, designer and declarations. The form's behaviour must not change.

In this file the misspellings sit in event handler names and in member references. vBilanstStanjaAktivaMSE_FocusedRowChanged and vBilansUpsehaMSE_FocusedRowChanged take their names from grids that are misspelled the same way. btnCalculatedFild_ItemClick and the enable/disable logic that reads the focused row's column Expression refer to btnCalculatedFild. The method that toggles edit mode sets brnAddRow.Enabled next to btnDeleteRow. None of these names are public API. They are private fields and private handlers on the form, so renaming is purely cosmetic, as long as every reference moves together.

The risky part is the wiring. C# compiles a private field rename only if every reference changes, so a missed one fails the build rather than slipping through. Handler subscriptions are the same: in the designer they are written as `+= new ...Handler(this.oldName)`. Those lines also have to move to the new handler names, or the build breaks. I still need to check the InitializeComponent subscription lines for both FocusedRowChanged handlers and for btnCalculatedField.ItemClick. Also probably any `Name = "..."` string assignments, since those are plain strings the compiler won't catch. A string Name mismatch wouldn't break the build, but it would leave the old spelling visible at runtime and in any lookup by name. I'm not hunting for other typos beyond this set. Keeping the scope to these identifiers keeps the review simple.

The other files take the matching renames: vBliansAktiva, vGridControlZaglavnje, frmZagglavlje and the declarations. The odd-script comment above the aktiva grid setup gets plain text. Testing is mostly a clean build plus a manual check. Focusing a row in the MSE balance and income grids should still run AcceptChanges. The calculated-field button should enable only on rows backed by an expression column and should show that expression. Add Row and Delete Row should still follow edit mode.